The billing page's Excel export fills its header cells wrongly. The note cell shows only the "total holes" caption with no count after it. The machine cell does not always name the sensor picked in the sensor selector, because the label is looked up by list position rather than taken from the selection. The selector's backing table also stores its ids as text even though sensor ids are Guids. The export header should carry the hole count and the exact sensor label the user chose, so the bill matches the plant.

Right now the export writes GET_String("_TotaleFori:") into C_NOTE on its own. The hole count is already in hole_numer, but it never reaches the sheet, so the note ends in a bare colon. For C_MACCHINA, when a sensor rather than "_ALL" is picked, the code reads Solution.Sensors[cmbSensor.SelectedIndex - 1].s_label. That only works if the combo lists every sensor in the same order as Solution.Sensors, with one "all" row first. As soon as the list is filtered or ordered differently, probably by floor, the cell names the wrong sensor or the index overruns.

I'll take the label from cmbSensor.Text, which is exactly what the user sees selected. I could instead look the sensor up by SelectedValue, but that needs a reliable id-to-sensor mapping. The displayed text is already the label and needs no second lookup. The index-0 check for "_ALL" stays as it is. For the note, I append a space and hole_numer to the translated caption.

The table built around line 463 types its "Indice" column as System.String. I'll make it System.Guid so the values carry the id type the rest of the code probably parses, such as the sensor's i_tree_id. The first row it adds still needs a look to make sure it holds a Guid and not a string or int, or the row insert will throw.

A test should build two floors with a sensor each, pick the second sensor, and check that C_MACCHINA holds its label. It should also check that C_NOTE ends with the actual hole count.